The banker proxy's public methods all carry a "Prog_" prefix: Prog_AddSelectState, Prog_AddBankerInfo, Prog_UpdateMsg, Prog_InitBanker, Prog_InitBankerTwo and Prog_GetString. The rest of the codebase is moving away from this prefix too, including the loading, mask, scene and mediator helpers and the overridable lifecycle methods. The mix makes call sites harder to read and harder to search. I want these methods to have plain names without the prefix, and every caller updated to match. Behaviour must stay exactly the same: the same parsing, seat order, overwrite semantics and notifications.

This class holds per-seat state for the banker phase. Prog_AddSelectState and Prog_AddBankerInfo both insert or overwrite. The first is keyed by the player site. The second is keyed by info._site, so each seat keeps only its latest entry. Prog_UpdateMsg splits a comma-separated wait message. Prog_InitBanker removes the leading prefix character, splits the rest and clears BankerInfos. It then adds four RALREVANBankerInfo entries in the order MySite, Right, Opposite, Left, and finishes by sending "DeskPlayerInfoMediatorupdate banker info". Prog_InitBankerTwo does the same with eight fields for MySite and Opposite. Prog_GetString builds the display text and throws KeyNotFoundException when a seat has no info.

None of this logic is wrong. The problem is the names. The "Prog_" prefix adds nothing, and it is being dropped across the project: the loading and mask singletons, the scene manager and the mediator base are all losing it. If this class keeps the prefix on its own, readers will meet both styles side by side. So I will rename each method to its bare form: AddSelectState, AddBankerInfo, UpdateMsg, InitBanker, InitBankerTwo and GetString. I will leave every body untouched, apart from the internal calls in InitBanker and InitBankerTwo, which now call AddBankerInfo.

I thought about keeping the old names as thin forwarding wrappers, or marking them obsolete, so that callers could move over gradually. That doubles the public surface for no real benefit, because all the callers are in this project and can be updated together. A clean rename also lets the compiler find every reference I miss. So I will rename directly and fix the call sites.

The wider rename affects more than this class. Some callers are overrides, for example Prog_InitPosition in the table position handlers and Prog_Constructor, Prog_InitLoadList, Prog_Load and Prog_LoadComplete in the game base. Those only compile if the virtual method in the base class is renamed at the same moment. So base and derived classes have to change together, and base.Prog_LoadComplete becomes base.LoadComplete. Both InitPosition handlers call AddSelectState and AddBankerInfo four times each, in MySite, Right, Opposite, Left order, and those call sites need the new names. Their comments about seat order and field indices stay valid. The Load comment that mentions Prog_InitLoadList needs updating so it does not point to a name that no longer exists.

One risk is that the compiler cannot catch everything. Anything that finds methods by name string, such as reflection, an Invoke-style call or a UI event binding set up in an editor asset, would break silently. I still need to search the project and its assets for "Prog_" strings. Notification names like "DeskPlayerInfoMediatorupdate banker info" and "BubbleMediatorload" are separate strings and do not change. They are probably not derived from method names, but I will confirm that the dispatch does not build them from method names.

Tests should show that nothing changed in behaviour. InitBanker given a prefixed 16-field message should clear and then fill BankerInfos with exactly four seats, holding the right fields in order. InitBankerTwo should produce only MySite and Opposite. Calling AddSelectState twice for the same seat should keep only the second value. GetString should still throw KeyNotFoundException for a seat that has no info. A build that compiles cleanly with no remaining "Prog_" identifiers is the main check that every caller and override was updated.